The shared control library is being reorganised. The basic Zephir controls (button, text box, combo box, check box, label, etc.) are moving from the root `WindowsControlLibrary` namespace into a sub-namespace for base controls. Helpers are moving into their own sub-namespaces as well. Once the library builds this way, the logistics setup form (`LogistikEinrichtungFromular`) no longer compiles, because its designer fields and `InitializeComponent` still name the controls at their old locations. The form needs to build and open in the designer again against the reorganised library, with the same controls and behaviour it has today.

The form declares `buSuche`, `tbPfad` and `cbRückgabe` with fully qualified `WindowsControlLibrary.ZephirButton`, `ZephirTextBox` and `ZephirComboBox` types. `InitializeComponent` creates `cbTransportArt`, `buSuche`, `tbPfad`, `cbRückgabe` and `cbDirektversand` with those same root-namespace names. `cbDirektversand` is declared with the short name `ZephirCheckBox`, so it probably resolves through a `using WindowsControlLibrary;` further down the file, which still needs a look. Now that these classes live in `WindowsControlLibrary.BaseControls`, every one of those references breaks.

I could add only a using directive and rely on short names. But the designer writes fully qualified names into `InitializeComponent` and will regenerate them anyway. The other migrated files use the fully qualified `WindowsControlLibrary.BaseControls.` form in both declarations and constructors, so I'll do the same here to keep them consistent. I'll still add `using WindowsControlLibrary.BaseControls;` so short-name references like `ZephirCheckBox` keep resolving. I'll also add `using WindowsControlLibrary.Misc;`, matching the other files, since helpers that moved there are probably used elsewhere in this form.

One thing to watch is the `cbTransportArt` declaration, which sits outside the portion I'm editing. It must be a `ZephirComboBox` that resolves to the new type, or the assignment will fail. The label, `PersonalPicker` and `TransportdienstPicker` fields stay as they are. Other modules need the same treatment, including `ZephirBaseDialog` moving under `Base` and `Benutzerverwaltung` moving under the library, but those are separate files.

The real check is that the project compiles, the form opens in the designer without losing controls, and the controls keep their layout and event wiring when it runs.